When a device has many Modbus requests or address pools, the packed settings frame carries a count byte that disagrees with the records that follow it. Over 128 Modbus requests, the header announces the full count, and it wraps past 255. Exactly 256 pools are announced as 0. The header count must always match the number of records actually packed, so the device parses the frame correctly.

The Modbus settings packer writes `(byte)device.modbComp_zapros.Count` as the request count. The records come from `PackHeapDevice_ModbusNewSettingsStructure`, and the existing comment says those records are capped at 128. So with more than 128 requests the header overstates the count, and past 255 the cast wraps to a small or meaningless value. I cap the header with `Math.Min(Count, 128)` so it matches the record limit. I don't change the record packing itself. I should still check that the helper really stops at 128, because the header has to follow it exactly.

The address-pool packer loops with `if (i >= 256) break`, which allows 256 pools. A byte header turns that into 0. I could leave the loop at 256 and special-case the header, but 256 simply can't be expressed in one byte. So I lower the limit to 255 in both places: the loop breaks at `i >= 255` and the header writes `Math.Min(Count, 255)`. A test should check that the header byte equals the number of packed records at 128, 129, 255, 256 and 300 Modbus requests or pools.